In this behaviour-tree task, the end-of-tree handling and the composite walk are cluttered by needless temporary booleans that are assigned once and tested immediately. They make the code harder to read and review. The conditions should read directly, and behaviour must stay exactly the same.

In EndBehaviourTree, the code compares the event's first int parameter with ActionId, stores the result in a local flag, and only then branches. HandleComposite does the same for each child. One boolean records whether the child is a PersistentAction, which then gets its SavedStatus set to End. Another records whether it is a Composite, which gets recursed into. None of these locals is used again, so each can be folded into its if condition. Evaluation order and side effects stay identical, because each condition is evaluated once and nothing else happens in between.

I keep the is checks followed by as casts rather than switching to pattern matching. That keeps the edit purely cosmetic and avoids depending on the compiler's language version, which I still need to confirm. The PersistentAction check stays ahead of the Composite check, so a type that matched both would still be handled the same way. A test should show that the matching ActionId sets _end and marks nested PersistentActions as End, while a non-matching ID leaves them alone.